Every view model that navigates inside the home page has to downcast ViewModelLocator.Common.HomeInnerPageService to PageNaviCacheService before it can call Navigate. This is noisy and repeated, and it only fails at runtime if the service is ever anything else. Callers should be able to use the service directly.

Right now ViewModelLocator.Common.HomeInnerPageService is probably exposed as a more general type, so every navigation command casts it to PageNaviCacheService first. In this view model, both ExchangeGoodsEditPage commands assign the cast result to a local naviService. Many other view models cast inline before Navigate, to pages like OrderProductPage, SfaVisitPlanListPage and BillingOrderFeeDetailPage. One caller even spells out the full QuavoTor.Service.Navigation namespace. The cast is purely boilerplate. If the instance were ever of another type, it would throw only at the moment of navigation.

I'll have the locator expose HomeInnerPageService as PageNaviCacheService, which makes every cast redundant, and then drop the casts everywhere. That is better than adding a helper method, because the typed property is the single source of truth and the compiler then checks all the callers. In this file I keep the local naviService declaration, since it is already typed correctly. What still needs a look is wherever HomeInnerPageService is declared and assigned in the locator. Any code that puts a different implementation there would now fail to compile, which is the point. Behaviour should not change, so tests only need to confirm that navigation from these commands still reaches the named pages with the same DeliverModel payload.